When the ELD service starts, drivers and diagnostics are restored before the plugins have received the service. Any popups that restoring raises (for example, for a diagnostic that is still active) are therefore lost, so users never see alerts they should get after a restart. Restoring should happen only once the plugins can receive those popups.

The constructor currently sets UnauthorizedDriver.Status from the last unassigned log item. It then calls restoreDrivers() and restoreDiagnostics() before it registers the HOS message handlers with SmdpDispatcher. Restoring raises popups and events, and at construction time the plugins probably do not yet hold a reference to the service, so nothing shows them. Start() is the point where the service is live: it goes on to get the scheduler from ServiceContainer. Moving both restore calls to the top of Start() lets plugin subscribers exist before the restore runs. I'm keeping the order drivers-then-diagnostics, and I'll add a comment so nobody moves them back.

I still need to check a few things. Whoever calls Start() must do so after the plugins are wired up. Nothing between construction and Start() may depend on restored drivers. Start() must not run twice, or the popups appear twice. A test should construct the service, attach a listener, call Start(), and confirm the restore popups reach that listener exactly once.